GetArcSensorPlant does not give back the right plant for arc sensors. The "(O3)" tag stays on Plant, and the D count is only read correctly when the text after 'R' happens to be as long as the digits after 'D'. It should strip the tag and read the D count reliably.

Today the method checks Plant for a tag and calls Replace on it, but it throws the result away, so Plant keeps the tag. The tag it looks for is also written "(ОЗ)" with Cyrillic letters. The "(O3)" form that GetArcSensorPsevdoPlant appends is probably Latin O and the digit 3, so the check may never match at all; that still needs confirming against GetArcSensorPsevdoPlant. The D-count parse has its own problem. It takes a substring starting after 'D', but its length is Plant.Length minus the index of 'R' minus one, which measures the tail after 'R' rather than the span between 'D' and 'R'. When the two differ, int.Parse gets the wrong digits or throws.

I will assign the result of Replace back to Plant and match the Latin "(O3)". I will size the substring as IndexOf('R') − IndexOf('D') − 1. The psevdo and r slices after it already cut on 'D' and 'R', so they stay as they are. A test should cover a plant whose D count has more or fewer digits than the text after 'R', with and without the tag.